The alarm settings screen on Mac decides whether to show the custom weekday row, and how tall each alarm section and the scroll insets are, by checking whether each alarm's repeat selection equals the bare number 2. That number appears in many places across load and property-change handling for all three alarms. If the order of the repeat options ever changes, the layout quietly breaks in some spots but not others. The screen should take the meaning of "custom repeat" from the view model, which owns the repeat options, so the two can't drift apart.

Right now the controller treats a repeat index of 2 as "custom" everywhere. At load, for each of the three alarms, if `RepeatNSelectedIndex != 2` it subtracts the custom row's height from the section constraint and then zeroes the row. Otherwise it adds 45 to the content insets. For a disabled alarm it collapses the section to 0 and shrinks the insets by 165 when the index is 2, or by 120 when it isn't. The property-changed handler repeats the same test. When `EnableAlarmN` changes, it restores the section to 165 or 120, or removes that amount. When `RepeatNSelectedIndex` changes to 2, it sets the row to 45 and grows the section by that much. So the same literal appears in roughly fifteen comparisons.

The problem is that nothing ties this 2 to the list of repeat options. The view model decides what each index means. The controller has copied that knowledge in many places. If an option is inserted or reordered, I would have to find every comparison, and missing even one leaves the section heights and insets inconsistent. Because the insets are adjusted by deltas, a single missed spot would throw off the scroll area from then on.

I'll compare against `AlarmViewModel.RepeatCustom` instead. No other file needs to change, so I'm relying on that member already existing on the view model. I still need to confirm it is there, that it is a constant or static value, and that it is 2 today. If it has any other value, this stops being a pure rename and changes the layout. One alternative is a private constant inside the controller, but that just moves the duplicate. Another is a boolean like "is custom" on the view model for each alarm, which reads nicely but means changing the view model and its notifications, and I want to keep this to this file. The view model's value puts the meaning in one place with the least disruption.

Behaviour should stay exactly the same. Every `== 2` becomes `== RepeatCustom` and every `!= 2` becomes `!= RepeatCustom`, with the direction of each comparison unchanged. The 45, 120 and 165 height and inset figures stay as literals. They describe the layout, not the option list, so they're out of scope. Two comments still say "index 2": the one above the load-time checks and the one in the `Repeat1SelectedIndex` handler. They stay correct only while the constant is 2, so rewording them to "the custom repeat option" would be better and costs nothing.

For edge cases, I need all three alarms converted uniformly, both at load and in the handlers. A mix of literal and named checks would be worse than either one alone. The load path for a disabled alarm with custom repeat relies on the earlier branch having left the row in place. That ordering doesn't change, only the value being compared.

A test should fix the current layout numbers for each alarm. Loading with repeat set to the custom option should keep the 45-point row and add 45 to the insets. Loading with any other option should zero the row. Switching the repeat to custom should grow the section by exactly 45. Toggling the alarm off should subtract 165 when repeat is custom and 120 otherwise, and toggling it back on should restore those values. It's also worth checking that the custom option in the picker really sits at `RepeatCustom`.